The symbol tools cannot find the attribute settings file on AutoCAD 2015 (version 20). The symbols pointer file has [ProgramFiles2015] and [ProgramFilesOEM2015] sections, but nothing reads them, so attribute lookups fail there. Separately, several settings readers crash when a file holds a blank or very short line: looking up an enterprise catalog, finding the section heading of an installed symbol, and listing the active database files. The tools should find the attribute file for version 20, for both the regular and the OEM install, and should skip short lines instead of failing.

Today the attribute file path is worked out once per release. Each release has a static field, up to R19 and R19 OEM, built from a getter that scans psSymbolsPointerIni. The getter looks for a section header such as [ProgramFilesOEM2013], takes the text after "=" on the first following line that has one, and makes sure the folder ends in a backslash. Then psAttIniFilename is appended. Nothing reads a 2015 section, so on version 20 there is no path to pass to getAttIniAttributes.

I'll add getters for [ProgramFiles2015] and [ProgramFilesOEM2015] and two static fields built from them, placed right after the R19 pair. These are static initialisers that read psSymbolsPointerIni. The R19 fields already depend on that array being ready when they run, so putting the new ones beside them should keep the same ordering. I could fold the near-identical section getters into one helper that takes the section name. That would be tidier, but it would touch every existing release getter. I'd rather follow the pattern already in place and keep the change to the 2015 pair. Whatever code chooses an attribute path by version number probably also needs a case for 20, and I still need to look at that.

The crashes all come from Substring called on lines that are too short. In the enterprise catalog lookup, each entry is tested with s.Substring(0, 3) and then s.Substring(6) is returned. A blank entry, or one shorter than three characters, throws before any match can happen, and a matching entry shorter than six characters throws on the return. I'll require s.Length >= 6 first. That makes both calls safe. An entry of exactly six characters with a matching code returns an empty name, which is the same as before. Shorter entries are now skipped.

When searching backward for a section heading in localSymbolsInstalledIni, the code checks line2.Substring(0, 1) and line2.Substring(line2.Length - 1), which throw on an empty line. StartsWith("[") and EndsWith("]") ask the same question without throwing. A single "[" still fails the test, so Substring(1, Length - 2) is reached only by lines of at least two characters. "[]" gives an empty name.

Both places that gather database files from psSymbolsActiveIni test whether line.Substring(1, 1) or line.Substring(2, 1) is "=". Either call throws on a short line. For example, a blank line throws on the first call, and a two-character line without "=" in the second position throws on the second call. I'll guard the test with line.Length > 2. There is one behaviour change: a two-character line like "A=" used to add an empty entry to dbFile and is now skipped. An empty file name is of no use to the callers, so I'm fine with that. The same guard goes in both copies of the loop.

A test should confirm that acadVersion reports 20 and that getAttIniAttributes, given the R20 path, returns the expected attribute row from the setup data. It should also check enterprise name and code lookups. getEnterpriseCatalogName should return a known catalog name for a code that exists and null for one that doesn't. If the setup data includes blank lines in the catalog and active ini files, the same calls prove those lines no longer throw. An OEM-only pointer file would be worth a separate check, to show the OEM 2015 path resolves.